The combined invoice shows the advance-payment total (tamung) equal to the amount actually collected (thatthu), so the figure is wrong whenever the two differ. Building the invoice from a lydo text that has pieces without an opening parenthesis also fails. Both should produce correct totals and item details.

When the constructor aggregates lstThuchi, every total sums its own field except tamung, which sums x.thatthu. That is a copy-paste slip: each total should sum its matching property, so tamung must sum x.tamung. Nothing else in that block needs to change, since miengiam, thatthu, thucthubh and thucthutp already sum the right fields.

In the lydo parsing, the text is split on ')' and each non-blank piece is split again on '(' to get chucnang from r[0], probably with the rest read from r[1]. A non-blank piece with no '(' in it, such as trailing text after the last ')', would make that second index fail or give a bogus entry. So I skip any piece without "(", the smallest guard that fits the current loop, rather than rewriting the parsing. Tests should check that tamung equals the sum of the source tamung values when it differs from thatthu, and that a lydo with trailing text outside any parentheses parses without error and produces no extra entry.